Dragging one edge of a fixed rectangle area on the plot does not work as a user expects. Dragging the left or right edge moves both side edges, and dragging the top or bottom edge moves both top and bottom, so the box cannot be resized from one side. While the mouse is held, the plot keeps drawing the area's stored box, so the edge being dragged does not follow the cursor. Dragging an edge should move only that edge, show the proposed box under the mouse during the drag, and apply it to the area when the button is released.

Today `DwRectFix.Draw` always rebuilds the four edge midpoints from the bounding box of `Area.Mask.Masks`. It then writes them into `PointMove` and `Mem` and calls `base.Draw()`. In `OnMouseMove`, with the left button pressed, the Left and Right cases both call `SetXPoint` for index 3 and index 1. The Top and Bottom cases both call `SetZPoint` for index 0 and index 2. So whichever side is grabbed, both opposite edges take the mouse coordinate. And because `Draw` always reads the masks, what is drawn during the drag is the area as it is stored, not what the mouse proposes.

There are two causes and I want to fix both. First, each edge case should set only its own point: 3 for Left, 1 for Right, 0 for Top, 2 for Bottom. The case code already restores the untouched points from `list`. Second, while `IsMouseDown` is set, `Draw` has to take l, r, b, t from `PointMove`, using X of 3 and 1 and Y of 2 and 0, instead of from the masks. That keeps the held edge under the cursor. In that state I skip `base.Draw()`. I convert the four corners with `GetPixel`, call `UpdateGraphicToFit`, and outline them with `DrawPolygon` using `BorderPen`, so the proposal reads as a dashed preview rather than the committed area.

The area itself should change only once, on release. I will override `OnMouseUp`: if a drag was in progress, it calls `Area.UpdateDiagInfo` with an `ADiag` built from the same `PointMove` indices, then defers to `base.OnMouseUp`. I prefer this to updating the area on every move. Updating on each move would churn the masks, which are what the non-drag `Draw` relies on. It would also make a drag impossible to read as one edit. The refit on empty masks at the top of `Draw` stays as it is.

One subtle case is the start of a drag. `PointMove` may hold stale values, because DwRect may have moved the box since `list` was last built. So in the pressed branch, right after `PlotDiagNotFixed(true)`, I reset `PointMove = list.ToArray()` before applying the mouse position. A press and release with no movement then commits the same edges back, which should be harmless. A release with `IsMouseDown` false commits nothing. I am not adding any guard against dragging one edge past its opposite. Whether `UpdateDiagInfo` copes with l greater than r still needs a look.

Some related code is touched but works independently. The Vb and Gs `Model_BankChanged` overrides now skip a redraw only when the shown Dalvelor's `Area` is already the chosen one. Save to LiDAR on the Vb side now pulls the shown page's edits in first. `DwLine` now derives from `DwPoly`. None of these changes what this class needs, but after a release the plot must actually redraw the area from the updated masks. I should confirm that path rather than assume it.

A test should grab each of the four edges in turn. It should check that the opposite edge and the other axis keep their values during the drag, that `Draw` in the pressed state outlines exactly the `PointMove` box, and that after release the area's limits equal that box. It should also check that the next non-drag `Draw` derives the same box from the masks. Finally, a drag started after the box was moved must begin from the current `list`, not from old `PointMove` values.